GetRemoteMac returns a wrong string. Hex digits within each byte come out swapped, and leading zeros are lost or padded incorrectly, so callers such as the example program print a MAC that matches no real card. It should return the remote card's six bytes in wire order as twelve lower-case hex digits.

SendARP fills macinfo with the hardware address, low byte first. The code turns that number into hex with Convert.ToString(macinfo, 16), which drops leading zeros. It then reverses the string character by character and appends "0". Reversing characters is not reversing bytes: it also swaps the two nibbles inside every byte. For 02:00:5e:10:00:01 it yields something like "2000e5010010" and not "02005e100001". The trailing "0" only restores one dropped zero, and only in the right place by luck.

I will stop treating the value as text. I take the bytes of macinfo, keep the first six and hex-encode them in order, so each byte gives exactly two digits and zero bytes stay in place. ToLower keeps the lower-case form the old code produced. This relies on the host being little-endian, which BitConverter follows; that probably holds wherever SendARP exists. A test should bring up a peer with a known address and assert the exact twelve-character result, for example "02005e100001".